The iCade pad mapping table in gameSystem is declared but never filled. Any lookup into icade_joy_tbl dereferences null and crashes the game. Lookups should instead resolve safely to "no key" for every row that icade_joy_data_idx can select, so pad handling no longer breaks.

Right now icade_joy_tbl is declared as a jagged int array with no initializer, so it stays null. It maps a pad button to key bits, with a column per action type. The rows that icade_joy_data_idx selects are 0 to 3 for directions plus the save slots 102 to 108, eleven in all. Indexing any of them hits a null reference. The real button-to-key data is not something I have in any file, so I won't invent a mapping.

The plainest form that holds is eleven rows, each a one-element int array that answers 0, meaning no key. Callers probably treat 0 as "nothing pressed", but that still needs a check. Those callers may also read a column past index 0, which would overrun these one-element rows, so I need to look at how the column is chosen. A test should confirm that every reachable row index returns 0 without throwing.